On Mono, after a tag is edited from the tag grid and the list reloads, the subfield and indicator grids show the first tag's children instead of the tag the user clicked. They should always follow the tag that is highlighted in the grid.

dgvJTag_SelectionChanged reads the tag id from dgvJTag.CurrentRow and reloads loadJSubfield and loadJIndicator for it. It exits early when CurrentRow is Nothing, which covers the grid being cleared. After an edit from the grid, the list is reloaded. Mono then selects the clicked row, but CurrentRow stays on the first row. So the handler loads the children of the wrong tag. The selected row is what the user sees highlighted, so I read SelectedRows(0) instead of CurrentRow. The guard becomes SelectedRows.Count = 0. That still skips the clearing case, where no row is selected, and leaves the child grids as they are. This relies on the grid allowing only one selected row at a time, which I still need to confirm.

The holdings tag form has the same handler on dgvHTag, also reading CurrentRow. I change it the same way so both forms behave alike. A test should edit a tag that is not the first row, let the grid reload, and check two things: the subfield and indicator panels show that tag's rows, and clearing the grid raises no error.